The gateway (C-Store receiver) toolbar button cannot be turned on from the settings file. Listing GATEWAY in ButtonsUse does nothing: the button stays hidden after login, and logout does not hide it with the other server-bound buttons. The read-list search also has a fault. It loads the rows, then leaves the report box empty, even though the first row is selected. The wanted outcome: GATEWAY:1 shows the gateway button once logged in and hides it at logout. After a search, the report box holds the first row's report.

The toolbar setup walks the ButtonsUse entries in a switch. It makes tbarbFolderReceive visible for NOTICESERVER, tbarbReadList for READLIST and tbarbSelectScu for SELECTSCU, but it has no case for the gateway button, tbarbCStore. The logout path hides tbarbInterwork, tbarbReadList and tbarbSelectScu, and it does not touch tbarbCStore either. So GATEWAY needs a case that shows tbarbCStore, and logout needs a line that hides it, so the button follows the same login lifecycle as SELECTSCU.

In the read list, the search handler calls LoadReadList with the two date pickers. It assigns the table to dgvReadList.DataSource, sets lblCount, and only then clears tbReport. Binding the grid selects the first row, and the selection handler probably writes that row's report into tbReport. The late clear wipes it out, so the user sees a selected row with an empty report. The fix that keeps the intent of resetting stale text is to clear tbReport before the DataSource assignment. Dropping the clear entirely would leave an old report showing when the search returns no rows or a null table. The count label's null check stays as it is.

The existing test calls LoadReadList directly and reads its Data. That skips the button handler entirely, which is why this ordering fault went unnoticed. The test should drive the UI instead:
- set dttpFrom and dttpTo to today,
- PerformClick btnSearch,
- read the table back from the grid's DataSource,
- assert that tbReport contains "[conclusion]\r\n" followed by the first row's CONCLUSION,
- keep the existing checks on the case's row (conclusion text and approver licence) against that same shown table.

Under Mono, the TabControl keeps a page hidden when it is added after the selected page is removed. The grid then likely never binds or selects a row, so the test must Show the list's parent page before clicking.

For the gateway button, the test's ini gets GATEWAY:1 appended to ButtonsUse. The login test then asserts that tbarbCStore is Available after login, beside tbarbSelectScu, and not Available after logout. This pins down both halves: the new case in the switch and the hide at logout. I am leaving the date-range emptiness check on LoadReadList as a direct call, since it only tests the query and not the display.